Several problems in the Foxy RDR2 mod. When the vehicle limit is reached, spawning a new vehicle wipes out every creation, not just the oldest vehicle. When the ped limit is reached, the "oldest" entry removed can be a vehicle. Using the no-gravity effect while one is already active stacks the effects instead of replacing the old one. Commands are refused in every state other than a normal match, but only the main menu should block them. Names of spawned characters should also show on screen every frame.

In the vehicle spawner, the limit check calls LimpiarCreados(0, true, 1). The second argument is `todo`, so this clears the whole creados list, including live peds, instead of freeing one slot. The ped path in Crear calls LimpiarCreados(0, false, 1), and the forzar branch there also looks wrong. It marks the first live, unexpired entry for deletion whatever its kind. Because creados mixes peds and vehicles, hitting MaxPeds can delete the oldest vehicle and leave the ped count unchanged. Both paths also share one gap: forzar does not know which kind of entry it is meant to free.

I don't want to add a separate list or a second cleanup routine. Instead I'll give LimpiarCreados an optional `vehiculos` parameter that defaults to false, and let forzar use up only entries whose EsVehiculo matches it. Dead or expired entries are still removed whatever their kind, which matches the existing comment. The ped call keeps its current arguments and now only evicts peds. The vehicle call becomes LimpiarCreados(0, false, 1, true). Because the parameter is optional, every other caller keeps its current behaviour, though I should still check them. I'll also update the comment in Crear to say it evicts the oldest non-vehicle creation.

SinGravedad builds a list of nearby peds and makes them float. If it runs again while it is already active, the first effect's state probably gets overwritten or left behind. Calling Quitar("singravedad") at the start undoes any active instance first, so a repeat simply restarts the effect. In the command gate, the state test changes from "anything but partida" to "only menu". That lets commands run during loading and cutscenes as long as Yo() returns a ped. The error text still mentions loading and cutscenes, and I should probably reword it. In the tick, I'll call the name-drawing step right after DibujarAviso, inside its own try/catch, so a failure there cannot break the timer logic that follows.

Tests should check the following. Spawning a vehicle at MaxVehiculos removes only the oldest live vehicle and no peds. Spawning a ped at MaxPeds never removes a vehicle. Expired entries of either kind are still cleared. Calling SinGravedad twice leaves a single active effect. A command sent during a cutscene succeeds, while one sent from the menu fails.